In the loops that look for the "Złóż korektę PIT" and "Złóż korektę" buttons, each element is held in a variable called `doc`. That reads like the page's document, not a single button. The code should say what it holds, so the correction-filing flow is easier to follow and maintain.

Both loops get every BUTTON element from `browser.Document`. They take each entry of `inputs` into a local named `doc`, check its trimmed `InnerText`, and call `InvokeMember("click")` on a match. The first loop checks whether the text contains "Złóż korektę PIT" and then starts the `aTimer_ZlozKorekte` timer. The second loop requires the text to equal "Złóż korektę" exactly and returns after clicking. The name `doc` suggests an HtmlDocument, which is confusing when `browser.Document` sits three lines above. I rename the local to `button` in both places, because that is what the element is.

This is a pure rename of a block-scoped variable, so the null checks, the Contains and Equals comparisons, and the timer setup all stay exactly the same. I could also rename `inputs`, since it holds buttons, not INPUT elements. I leave it alone to keep the change small. No test should need to change. The click flow should behave as it did before.